The WIN-911 import code in the WPF service host has poor names that make it hard to read and maintain. The Access loader method is misspelled "PopulateAcess". The row-tracking boolean is called "flag". Every table loader calls its ODBC command "conMDB", as though it were a connection to an .mdb file. Related code elsewhere has the same noise: pointless string.Format and ToString calls, and vague names like arg1/arg2/arg3 and "log" for a registry key. I want these names and idioms tidied so the code says what it means. Behaviour, status text and output must stay exactly the same.

The class opens an ODBC connection and calls the method that reads the data source definitions into _Access. If anything was found, it goes on to load the digital, analog, watchdog and tagname tables. That first method is spelled PopulateAcess, with one "c" missing. It is private and called from the one place where the connection is opened, so I can fix the spelling of both the method and that call site in this file. To be sure, I still want to search the whole project for any other caller of the old name.

Inside the Access loader, a StringBuilder collects each row's text. A boolean named flag is set to true once a row has been added to _Access and its details appended. The block that updates StatusText and DetailText checks it and clears it. The name says nothing. What it really means is that this row was added and its text is waiting to be shown, so rowAdded fits. The logic stays exactly as it is: set after the Add, tested, reset before the UI update. Only the identifier changes.

Each of the four table loaders builds an OdbcCommand with a SELECT * and calls ExecuteReader().DataRecord() on it. The local for that command is called conMDB. The name suggests a connection to an .mdb file, which is wrong here: conn is the connection, and this object is the command. Naming it command matches its type. I considered wrapping the command in a using block or sharing one helper across the four loaders. The comments point out that DataRecord is lazy and that rows are only read during the later AddRange, after the "Processing" status appears. Changing how the command or reader lives risks changing that order, so I only rename the local.

The other touched files get the same treatment. Replacing string.Format with a constant string is identical output, since there are no format placeholders. In the digital-state translator, the ToString() calls on the fields compared with "True", "CLOSED" and "OPEN" go away. That is only equivalent if those fields are already strings. AlarmType is already compared directly with "True" and OnSound has Count() called on it, so they probably are, but I need to check the digitalType definition. I must make sure no field is null, because ToString() on a null would have thrown, while == does not. In the argument parser, the arg, arg1, arg2 and arg3 shuffling collapses into locals named path, mdbPath and iniPath. The registry key constant log becomes win911Key. Every case branch must keep the same assignments, including the two-argument case where a first argument that is not .mdb leaves both paths empty.

Edge cases are about keeping behaviour the same. The uppercasing of arguments stays, and so does the no-separator join of InstallPath with "WIN-911.ini". The early return on a closed connection, the column-by-position reads and the "WIN-911 Data Source Definition" status text also stay.

There is little to test directly, since the change is mostly renaming. A build confirms that no references were missed. A regression run against a sample WIN-911 .mdb should yield the same counts of Access, digital, analog, watchdog and tag entries as before. The detail text shown per source row should stay the same. For argument parsing, one .ini, one .mdb, .mdb plus .ini, and two arguments whose first is not .mdb should each give the same ini and mdb values as today.